Naming in the reward menu's end-of-match flow is unclear. A local called `rewardTemp` holds the full reward (amount plus bonus), and the same sum is declared separately in both the ad-offer branch and the plain-grant branch. This is a readability cleanup: the reward logic is easy to misread, and behaviour must stay exactly the same.

Right now, when `rewardVideoView` is under 20 and `IsVideoAvaiable()` returns true, the method builds a `MessageWithOptionDialogParams` and formats its message with `rewardTemp`, the sum of `mRewardAmount` and `mRewardBonus`. Otherwise it declares its own `rewardTemp`, passes it to `AddZeni`, and then clears to menu and changes scene. The name "temp" hides what the value means, since it is the undoubled total shown in the "{0}x2 Zeni" message.

I'll rename the ad-branch local to `totalReward`. In the else branch the variable is used only once, so I'll pass the sum straight to `AddZeni` rather than declaring a second copy. I'm not pulling the sum above the `if`, because the else branch doesn't need a named value. The message text, the amount granted and the order of calls all stay the same. Any check should confirm that a 30 reward plus a 5 bonus still reads "35x2 Zeni" and that the fallback still grants 35. Other menus are getting the same kind of renames, such as `mObject` becoming `param`.